In the Samples hub (and likewise the Events and Communities hubs), a failed page load leaves the hub stuck. After a refresh triggered by a favorites change fails, the hub still records that pages are loaded, so later changes, starts or refreshes never retry the load. The startup failure handling can also run off the UI thread. A failed load should be retried the next time an update comes in, and the handling should stay on the UI thread.

The favorites-changed path awaits `LoadPagesAsync(false)` and calls `ToPagesLoaded()` only on success. After that it moves the state from `PagesLoading` to `PagesLoaded` whether the load worked or not. The comment says this is so later changes are not blocked. But once the state says `PagesLoaded` after a failure, nothing goes back to reload the pages. I'll capture the result in `success` and move to `PagesLoaded` only when it is true. Otherwise I'll return to `InitializedMySamples`, the same state the startup error path ends in after `PagesLoadingError`. That way a later change, start or refresh starts a fresh load. I also need to check that the pending `shouldHandleFavoritesChanged` pass still behaves correctly when it starts from `InitializedMySamples`.

The startup `ContinueWith` runs those state transitions, and probably other UI-bound work, on whatever scheduler it gets by default. Passing `TaskScheduler.FromCurrentSynchronizationContext()` keeps it on the UI context. The Events and Communities hubs get the same two fixes. A test should make `LoadPagesAsync` fail during a favorites refresh, then assert that the state ends in `InitializedMySamples` and that the next trigger loads the pages again.